In the button class that scales its images with the UI, the loop variables in the start-size caching, in the resize handler UIUpdated, and in the loop that clears background colours are all called rectTrans. They are really Graphic references, not RectTransforms, so each use reads as rectTrans.rectTransform. That misleads anyone maintaining the scaling code. The names should say what the variables hold. Behaviour must not change: the same graphics are cached, scaled and made transparent as before. This is part of a wider cleanup of misleading local names in the UI scripts.

Today the class fills startSizes, a Dictionary keyed by Graphic, from three lists: extraImages, backgroundImages and otherImages. For each item it skips nulls and duplicates and stores rectTransform.sizeDelta. UIUpdated goes over startSizes.Keys and multiplies each stored size by percentage, skipping any TextMeshProUGUI. In one state branch of the transition handling, every backgroundImages entry gets its color set to fully transparent. In all of these the loop variable is typed Graphic but named rectTrans. That leads to the confusing rectTrans.rectTransform, and it suggests you could assign sizeDelta or read RectTransform members on it directly.

The fix is a pure rename. In the three caching loops and in UIUpdated I'm using graphic. In the transparency loop I'm using graph. It is a little shorter, and still clearly a Graphic rather than a transform. The loops are independent scopes, so there is no shadowing or clash with fields. I'm leaving the logic alone. That covers the null check, the ContainsKey guard, the TextMeshProUGUI exclusion and the transparent Color(0, 0, 0, 0). The three near-identical caching loops could be merged into one helper, but that is a structural change, and this pass is only about names. The same kind of rename goes through sibling scripts. Examples are mM becoming highlight in the base TextButton, and p becoming scale in the input field. None of them touch public signatures except a parameter name in TooltipText.SetText. Positional callers don't care about that name, but any caller using a named argument would need a look.

Since behaviour is identical, there is nothing new to test. A compile check plus the existing UI scaling behaviour is enough. If anything, a quick check that buttons still resize with percentage and still hide their backgrounds in that state would confirm nothing slipped.